The form class for the 5_SL_anal view, and several sibling form classes, each carry their own copy of the row-loading logic. It resets identity, reads every column from the current row, or blanks every field when a new record is being created. The same column list is also written out in the matching table class, so the copies already differ in form and can drift apart. I want the form to load and blank records through the same single definition its table uses, with no change in behaviour for existing rows, new records or missing rows.

Right now the form's public DataInitialize override does four things. It calls viewMagicSlowKth.ResetIdentity(). It checks whether we are outside create mode or RowNumber is non-zero. If so, it returns false when DataSourceviewMagicSlowKth is null or lacks the row. Otherwise it reads the row and calls ReadIdentity plus roughly three dozen per-column Read methods, from ReadDrukWezwDoZap through ReadNipUE. In the create case it instead assigns defaults: false for the flags, 0 for the numerics such as TermZaplDni and DataOswiadczVAT, and empty strings for the text fields. It returns true in both of those paths.

The table class for this view already overrides ReadRecord and BlankRecord with the same column list written inline. The form's copy is a second, hand-written duplicate. The sibling forms for ROB_Symbol, Tabela_VAT, ROB_sciezki_F5 and BAZA_NR_Losowych repeat the same DataInitialize skeleton with just their own columns. The duplication is in two places: the control flow across forms, and the column lists between a form and its table. Adding a column means editing both lists, and forgetting one means the form and the browse load different data.

My plan is to move the column knowledge into static Read(view, row) and Blank(view) helpers on the table class, here Browse_5_SL_analTable. The table's own ReadRecord and BlankRecord then call them, and the form overrides only the small hooks: ResetIdentity, ReadRecord delegating to Browse_5_SL_analTable.Read, and BlankRecord delegating to Browse_5_SL_analTable.Blank. The control flow moves into a single DataInitialize on the form base class, which the sibling forms share. I could instead have the form hold a table instance and call its protected methods. But that couples the form to a browse object's lifecycle, and the view is just data, so static helpers taking the view are the simpler fit.

The base method has to keep the exact condition: read when not IsCreateMode or RowNumber differs from 0, otherwise blank. It must still return false when the data source is null or HasRow fails, and return true otherwise. ResetIdentity must run before the branch, as it does today, so a blanked record still starts with a fresh identity. One subtlety is ReadIdentity. The old form code called it explicitly, and the table's old ReadRecord also started with ReadIdentity, so the shared Read probably includes it. I need to confirm that, or the form would lose the identity of loaded rows. I also need a look at how the base obtains the data source, since each form names its own DataSource field. Probably an abstract accessor or similar is needed.

Beyond this file, the base form class needs the template DataInitialize and the three hook declarations. Each table class needs its static Read and Blank, including the nested default for ROB_sciezki_F5, which sets Nazwa.Krotki_plik rather than a flat field. The remaining generated forms in the project should be checked for the same pattern, so none is left overriding DataInitialize while the base expects hooks.

Tests should pin down three things for this form. Loading an existing row fills every field, identity included, with the row's values. Create mode at row 0 sets the documented defaults and resets identity. A missing row or null source returns false. Create mode at a non-zero row should still read rather than blank, since that branch of the condition is easy to get wrong.